Moving a test item to a different parent, or changing its position among siblings, does not stick. The Move operation reports success, but the stored record keeps its old ParentCode and SortIndex. After a reload the item shows up back where it was. Moving items should persist both the new parent and the new sort position, so the tree stays as the user arranged it.

Right now Move(TestItem) builds the same UPDATE as Update. It writes Name, PinYin, PinYinFirst, StandradCode, ZRCode, IsCheckClass and IsCommon, keyed on Code, and its own comment says that ParentCode and SortIndex are not changed. So a move only rewrites descriptive fields and never touches the two columns that define where the item sits. That is the whole bug. The success check stays as it is: ExecuteSql must return exactly 1 row.

I'll extend the statement so it also sets ParentCode and SortIndex, and pass both through EscapeSql like the other values. I'll give them format indices 9 and 10, so Code keeps index 8 in the WHERE clause and the existing argument order is untouched. I could add a separate statement just for position, but keeping it as one UPDATE keeps the method atomic and its shape familiar. SortIndex gets quoted like every other value. Whether the column type accepts that still needs checking. I also need to confirm that callers set ti.ParentCode and ti.SortIndex before calling Move, and whether sibling indices need renumbering elsewhere. A test should move an item under a new parent with a new SortIndex, reload it, and assert that both fields changed and Move returned true.